Several methods in the extended-data schema classes assign a result to a throwaway local and then return it on the next line. This adds noise across the codebase. The wanted outcome is that such methods return the value directly, making the code shorter and easier to read, with no change in behaviour.

In this schema class, the method that builds the schema calls schemaBuilder.Finish() and stores the result in a local named schema, then returns it. The getter does the same with Schema.Lookup(_schemaGuid) inside its try block. Neither local is used for anything else, such as logging, a null check or a later mutation. So I can return the expression itself. Evaluation order, exception behaviour and the catch path stay exactly as they are. The same redundant pattern appears in a sibling schema class, in the template lookups that call CollectorUtils.GetElement, and in the group selection prompt. I'm cleaning those up together so the codebase stays consistent.

I'm not folding the try/catch into something else, or touching the surrounding field-builder calls, because that would change behaviour. This is purely a readability pass. Lookup can still return null, and callers handle that as they did before. No new test is needed. The existing schema creation and lookup paths only need to keep producing the same Schema instance.